When an approval or upload step sends a signature picture along with it, the response the caller gets is whatever the picture upload returned, not the outcome of the main operation. A successful submission whose signature upload fails is reported as a failure. A successful submission with a successful signature upload loses its own success message. This happens in several operations in this business-layer class. The main operation's result should stay what the caller sees. A failed signature upload should still be reported, as an extra error next to any existing approval errors, so that nothing is silently dropped.

In each of these methods the main work runs first and produces `retResult` and a `result`. If the model carries a signature with a non-blank `picture`, the code then calls `lsup.UpPic(model.signature, retResult.message, retResult.message2)` and assigns its return value straight to `result`. The existing comment in the first place says as much: UpPic's `bResult` and `errMsg` become what the caller sees, and the upload's success message is lost once a signature is attached. The same assignment appears in seven places. Some are guarded by `retResult.boolReturn` and some are not.

The cause is just that overwrite. The signature picture is a follow-on step, but its result is treated as if it were the primary outcome. That is wrong whichever way UpPic goes. A failure masks a successful business operation. A success replaces whatever message and fields the main operation put in `result`.

I want to keep `result` as it is and only look at what UpPic returns. I'll hold it in a local `picRes`, and if it is non-null and its `bResult` is false, I'll append its `errMsg` to `result.approveErr`. The class already uses `approveErr` as the side channel for approval-related errors. Appending there keeps one place for the client to check secondary problems, and it does not flip the overall success flag. If `approveErr` is empty I'll set it directly, otherwise I'll join with a semicolon so any earlier approval errors are kept. Another option would be to copy `picRes.errMsg` into `result.errMsg`, or set `result.bResult` to false. I'm rejecting that because it would again let the picture upload decide the overall outcome, and that is exactly the complaint.

Edge cases. If UpPic returns null, nothing happens. Before, `result` would have become null, so this is also a small robustness gain. A successful picture upload now leaves `result` untouched. The `errMsg` on a failing `picRes` could be empty, and then we'd append an empty segment or a trailing separator. That is harmless, though it's probably worth a look at how UpPic fills `errMsg`. I'm not changing the guard conditions. The places that call UpPic without checking `retResult.boolReturn` still do so, and I'm leaving that alone because changing when the upload runs is a separate question.

All seven call sites need the same treatment, so the logic is repeated each time. A small private helper would cut the repetition. I'll keep it inline for now so each method stays self-contained and the change is easy to check against its neighbours. The old explanatory comment in the first location should be replaced with one that describes the new behaviour. Clients that relied on `bResult` going false when only the signature failed will now see success, with the detail in `approveErr` instead. The front end probably needs a check that it surfaces `approveErr`.

Tests should cover a few cases, using a stubbed `lsup` where possible:
- Successful main operation plus failed UpPic: `result.bResult` stays true, the original message survives, and `approveErr` contains the picture error.
- Same case with a pre-existing `approveErr`: both errors appear, joined by a semicolon.
- Successful UpPic: `result` is unchanged.
- UpPic returning null: no exception is thrown.